Two things look wrong in the game systems tests. When the tutorial starts, the objects listed in the tutorial manager's OriginalDeactivate are switched on instead of hidden. The tutorial test cannot catch this because it builds that object already inactive. Separately, with no score posted yet, the leaderboard's first row shows "0°" in its fourth column, and the test accepts that. That cell should be blank. The tests should fail on both of these and pass once they are fixed.

In TutorialManager's start-up loop, each entry of OriginalDeactivate gets SetActive(true). The field's name, and the way the same block turns off the joystick and fire panel, both say these objects should be hidden while the tutorial runs. The fix is to pass false there. The test has hidden the bug because its setup builds "Original" inactive with Obj("Original", null, false). An object that starts off and is wrongly turned on cannot be told apart from one that stays off unless someone checks its state afterwards, and the test never checks it.

So I'll build the object with plain Obj("Original"), which probably leaves it active by default, like the other objects the helper makes. Then I'll add tm.OriginalDeactivate[0] to the Active(...) check that runs after Host.Run(3.5f). That check already expects the Look tutorial, the tutorial canvas and the skip button to be active. The new fourth value expects false, so the test fails while the loop still activates the objects. I'm keeping the check in the same Active call rather than writing a separate assertion, so that it reads as part of the same "tutorial is now showing" snapshot.

The leaderboard assertion needs the same treatment. When ShowTodayResults runs with no score, rows[0][3] currently reads "0°", and the test pins that. The expected value becomes "", and rows[2][3] stays "1234". The code behind that cell is not among the changed code and still needs a look to confirm it returns an empty string. The other TutorialManager fixes, the camera-pitch baseline, the inverted MovementTutorial activeSelf condition and the null managerUI fallback, are left to their own tests.